In two places, K3Daten builds a tax breakdown table, adding a new row per VAT rate to dtOriginal. That row is filled with the net amount as it comes in, so its sign is wrong and the breakdown does not match the document's direction. The net, VAT and gross figures of such a row should carry the opposite sign, so totals and summaries come out right.

In both places, when no matching row exists yet, the code creates a new DataRow in dtOriginal. It sets UST, then writes Netto straight into NettoBetrag and passes Netto to BruttoNetto.getCalculatedUmsatzsteuerValue for USTBetrag. BruttoBetrag is then derived by reading NettoBetrag back through Convert.ToDecimal and calling getCalculatedBruttoValue. The values in Netto reach these rows with the wrong sign, so all three amounts end up inverted. The two blocks are near copies, so the same fault sits in both and both need the fix. What the surrounding branch does, for example when it updates an existing row, still needs a check so signs stay consistent across rows.

My plan is to negate Netto at the two points where it enters the row: NettoBetrag and the VAT calculation. BruttoBetrag needs no separate change because it already reads the stored NettoBetrag, so it follows on its own. Negating the finished VAT value instead would be the wrong choice if getCalculatedUmsatzsteuerValue rounds in a way that is not symmetric for negative inputs, so the negative net is passed in directly. A test should check a new row for a positive Netto: NettoBetrag, USTBetrag and BruttoBetrag should all be negative, with brutto equal to netto plus VAT under the configured rounding.